The project inventory code that builds the conduit-shape and inlet-type rows has fallen out of step with the current domain API. It still names conduit shapes, the physical data-contribution type and the inlet element kind in forms that the rest of the storm sewer code no longer uses, so this file fails to build alongside its neighbours. The inventory should again list one row per conduit shape and per inlet type, with correct counts and labels. Each inlet-catalog label should also resolve properly, so the inventory report works as before.

Right now the conduit section of the inventory makes nine near-identical calls. Each one asks GetDomainSubcount how many Conduit elements have a given ConduitShape value, passing DomainFieldDataContributionType.Physical.ToString() as the contribution key and a ConduitShapeType member as the value. It then adds a ProjectInventorySubelementFieldDefinition keyed by that member's name and labelled from fieldChoices. The inlet section does the same for InletType on InletLink, then loops over the unique catalog inlet IDs. Before the loop it reads the inlet label through ModelingElementField("Label", ModelingElementType.Inlet, 103).

The neighbouring files are moving to one set of names. The drawing code switches on ConduitShapeEnum with members such as CircularConduitType, BoxConduitType, TrapezoidalConduitType, IrregularChannel and PipeCatalogConduitType. Other callers pass plain strings like "Physical" and "Label" as field keys instead of typed property enums. This file has to follow, or it no longer compiles against them. For the shape rows I map the old names onto ConduitShapeEnum: Circular becomes CircularConduitType, Rectangular becomes BoxConduitType, Irregular becomes IrregularChannel, Trapezoidal becomes TrapezoidalConduitType, Elliptical becomes EllipseConduitType and Arch becomes PipeArchConduitType. RectangularTopClass1, RectangularTopClass2 and Rough keep their names. The contribution argument becomes the literal "Physical" everywhere, including the three InletType rows and the catalog-inlet loop.

There is a tempting alternative. One of the tools files still casts the conduit shape field to Syrofen.Domain.ConduitShapeType, with members like RegularRound and Irregular, so I could have moved to that enum. I prefer ConduitShapeEnum because the drawing code casts values from the conduit's shape field straight to it, which suggests it matches the integers actually stored in ConduitShape. Still, I need to confirm that each ConduitShapeEnum value I use equals the stored integer for that shape. If they don't, every count in the inventory is silently wrong rather than failing loudly.

For the inlet label, the next line already reads InletType through SupportElementField("InletType", 103). That treats the catalog inlet as a support element with the same 103 argument. Reading the label with ModelingElementType.SupportElement keeps both fields on the same kind of element, so the label and the type choice list describe the same catalog entry. The notApplicable fallback for IDs of zero or below stays as it is.

Edge cases need care. A shape with no conduits must still produce a row with count 0. That follows from always adding the definition regardless of subcount, and I keep that unchanged. Two inlet links sharing a catalog inlet must still yield a single row with count 2, which the unique-values loop handles. One side effect is real: the subelement field key now comes from the new member name, so it reads "CircularConduitType" instead of "Circular", "BoxConduitType" instead of "Rectangular", and so on. Anything that looks rows up by those strings, such as saved layouts, report templates or other inventory consumers, probably needs a look and may need updating. The visible labels come from GetSubelementLabel over fieldChoices, so they should not change.

A test should build a small model with conduits of several shapes and at least one shape with none. It should check that all nine shape rows appear with the right counts, including a zero, and that their labels match the choice list. It should also check the three inlet-type rows. Finally it should check that two inlet links pointing at one catalog inlet produce one row with count 2 and the catalog inlet's label, and that a non-positive ID shows the notApplicable text.